Two problems in the demo's settings boxes need fixing. When the height is typed down to 1, the scale box can show a value below 1, which the scale validator then rejects. Out-of-range scale input gets the generic "invalid dimension" message instead of the allowed range. Typing non-numeric text into the minimal slide time or auto step time box probably overwrites the stored playback setting before validation puts the text back. The stored setting should stay unchanged.

When a dimension changes, the form refreshes the other boxes, and it fills textBoxScale with Math.Round(factor * 100). Nothing clamps that value. With a height of 1, the factor is tiny, the box shows 0, and that is outside the 1..MaxScale range that textBoxScale_Validating enforces. The scale validator also passes ERROR_INVALID_DIMENSION as its range message, which does not tell the user what the limit is. I will clamp the displayed scale to between 1 and MaxScale. The message will become "An integer between 1 and " + MaxScale + " is required. ", which matches the wording the frame rate box already uses.

The playback TextChanged handlers call DataHelpers.GetDouble and apply the result whenever it is non-negative. For text like "abc", GetDouble probably returns something that passes that check, so the setting gets clobbered even though the text itself is later restored. ValidateNumber parses with its own trim, comma-replace and invariant TryParse. I will send both paths through a single DataHelpers.TryGetDouble. The handlers will then apply a value only when parsing succeeds, and the validator and the handlers will agree on what counts as a number. That also lets the System.Globalization import go.

The tests should check three things. Typing 500 into scale gives the range message and snaps to the maximum, which is 277 in this fixture. Typing height 0 snaps to 1, leaves the scale box at "1", and gives a 1×1 presentation. Typing "abc" into the minimal slide time reports invalid numeric, restores "1.5", and leaves MinimalSlideDuration at 1.5f.